In the projected C# bindings, `Windows.Storage.Compression.Compressor` and `Decompressor` have no public constructors. Today, C# code has no way to write `new Compressor(outputStream)`, `new Compressor(outputStream, algorithm, blockSize)` or `new Decompressor(inputStream)`. Those WinRT runtime classes are activated through factory interfaces, and they are only usable when some other API happens to hand back an instance. The projection should expose these constructors with the same signatures WinRT defines. Each constructor should activate a real native object through the class's activation factory and surface failing HRESULTs as exceptions, the same way other activatable classes behave.

Both classes already carry most of what factory activation needs. There are private nested callback types derived from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`: `CreateCompressor_1`, `CreateCompressorEx_3` and `CreateDecompressor_1`. Each exposes a static `Instance`, and there are matching readonly ref struct argument holders such as `CreateCompressorEx_3Args`. The callback classes have no `Invoke` override, though, and nothing references them. The only constructor on either class is the internal one that wraps an existing `WindowsRuntimeObjectReference`. The factory plumbing is half there, but no path reaches it from user code.

To close the gap I add public constructors that pack their parameters into the args struct and chain to a private constructor. That private constructor calls the base constructor taking the callback instance, the default interface GUID (`ICompressor` or `IDecompressor`), `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The args are a ref struct, so they can't be captured in a closure. Passing them by reference through the args-reference wrapper lets them reach the callback without allocating. That is why I keep the existing callback-class design rather than switching to a delegate or a generic factory helper.

Each `Invoke` override reads the args back with `GetValueRefUnsafe<T>()`, takes a `WindowsRuntimeObjectReferenceValue` of the factory, and marshals the stream with `WindowsRuntimeInterfaceMarshaller<IOutputStream>` or `WindowsRuntimeInterfaceMarshaller<IInputStream>`. It then calls the factory vtable directly through an unmanaged `MemberFunction` function pointer. `CreateCompressor` and `CreateDecompressor` sit at slot 6. `CreateCompressorEx` sits at slot 7, and its signature also carries the algorithm as an `int` (the enum cast) and `blockSize` as a `uint`. Slots 0–5 are the IUnknown and IInspectable methods, so the factory's own methods start at 6. The HRESULT goes to `RestrictedErrorInfo.ThrowExceptionForHR`. I set `retval` to null up front so the out parameter is definitely assigned even if that throws. I only copy `__retval` after the throw check, so nothing is handed back on failure. Both the marshalled stream value and the factory value are `using` locals, which means they are released on both the success and failure paths.

Each class also needs a static, lazily cached factory reference. For that I use `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the factory IID from `ABI.InterfaceIIDs`. I need to check that `IID_Windows_Storage_Compression_ICompressorFactory` and `IID_Windows_Storage_Compression_IDecompressorFactory` exist there. If they don't, the IID table needs entries. The same treatment probably applies to the other sealed activatable classes that have unused callback stubs: `DataWriter` and `DataReader`, `Certificate`, and likely more. `DataWriter` also needs its parameterless default-activation constructor. I'll review each of them separately.

Some edge cases need care. A null stream argument should pass through the marshaller as a null pointer and let the native factory decide whether to reject it. I should confirm that the marshaller handles null rather than throwing early. Enum values outside the defined range are passed as their raw integer. The native side rejecting them should then surface as an exception through the HRESULT path. Marshaling is always agile, which matches the other constructor call sites.

Tests should construct a `Compressor` over an `InMemoryRandomAccessStream`'s output stream using both overloads, for example `CompressAlgorithm.Mszip` with block size 0. Write data, finish, then round-trip it through `new Decompressor(inputStream)` and assert the bytes match. That pins down the vtable slots and parameter order. A wrong slot or a swapped argument would crash or corrupt the output. A further test could pass an invalid algorithm value and assert that an exception is thrown rather than a null object being returned.